The test host only records a dialog's prompt. It cannot check what an input box already offers in its text field, such as the default or a previously typed drawing number. Tests for commands that re-ask with the last entry need to see that prefilled value as well as the prompt.

Today the dialog handler records the dialog's text into Shown. It reads the private msgbox_text field if the dialog has one, and otherwise falls back to the first Label's text. Only after that does it look up the TextBox, which it overwrites with the queued answer. So whatever the input box held beforehand is lost. The drawing commands re-offer the last number, and a test has to pin that down. The record must therefore be taken after finding the box and before it is overwritten.

I'm switching the branch condition from "field exists" to "TextBox exists". A message box keeps its text in the field. An input box records its label text, a bar, then the box's current text, for example "prompt|0". The message-box branch now assumes msgbox_text is present whenever there is no TextBox, which is probably true for our fake dialogs but still needs a look. Existing tests that compare input-box prompts probably need the suffix. New tests should assert entries such as "…|0" for the first prompt and "…|1234" when asked again.